When the navigation service reports no modules at all, the navigation helper should still succeed (exit code 0) and leave behind a network map file that is empty. A fresh or idle plant can legitimately have zero modules, and tools reading the network map need a consistent, present file rather than a missing or stale one. The existing two-module behaviour must stay exactly as it is.

Today the test only exercises a service whose modules.json lists two entries, NAV01 and IO02. It starts the stub NavigationService on a free port, waits for the listener, runs the helper, and expects "NAV01|Navigation|Plant,IO02|Io|Plant," in the network map. Nothing covers an empty module list. The helper probably mishandles that case: it may skip writing the file, exit non-zero, or trip over the trailing-comma join when there are no entries. I still need to check its code and fix whatever it does there so that an empty array produces an empty file and exit code 0.

For the test, I'd rather turn the existing Fact into a Theory with the modules JSON and the expected map as parameters than write a second Fact. The setup is the same in both cases: temp directory, writing modules.json, picking a port, starting the service, waiting for the listener, and cleaning up in finally. The original two-module data becomes one InlineData row, and "[]" with an expected "" becomes the other. Because File.ReadAllText throws if the file is missing, the empty row checks both that the file is created and that it has no content. It also checks that no stray separator is written. The exit-code assertion stays and now applies to the empty case too.